The exception logger suppresses noise from missing XmlSerializers assemblies by reading a private `_fileName` field of FileNotFoundException through reflection. That depends on framework internals that can differ between runtimes, so the filter could silently break and flood the logs. The same suppression should work through supported API only.

Right now a static FieldInfo, NameOfTheFileNotFound, is built once via GetField("_fileName", NonPublic | Instance). The exception-logging path calls GetValue on it for any FileNotFoundException, then skips logging if the name starts with "System.XmlSerializers," or contains ".XmlSerializers". If a runtime names that field differently, GetField returns null and GetValue throws inside the logger. The comment justifies reflection by saying the name is needed "before any filtering", but the public FileName property returns the same string. It is probably the same backing value, though that still needs a look. So I can drop the reflected field and read fileNotFound.FileName directly. I'll reword the comment to keep only the prefix/substring note.

FileName can be null, and the existing null check already handles that. The separate _stackTraceString reflection stays for now. It is a different concern. A test should throw a FileNotFoundException whose file name is an XmlSerializers assembly and check that it is not logged. It should also check that an unrelated file name and a null file name are still logged.